Under Mono, choosing a folder fails. The folder picker throws NotImplementedException as soon as it is opened, so the user cannot pick a directory at all. It should show a normal folder browser with the given description. It should return the chosen path on OK and null on any other result, the same as it does on Windows.

OpenFolderDialog holds a FolderNameEditor.FolderBrowser, the design-time helper nested inside System.Windows.Forms.Design.FolderNameEditor. It sets Description and, when ShowDialog returns OK, hands back DirectoryPath. Under Mono that nested FolderBrowser is not implemented and throws NotImplementedException, so the whole feature breaks. Catching the exception would not help, because there is no dialog to fall back to. The plain System.Windows.Forms.FolderBrowserDialog is implemented there and has almost the same surface: Description and ShowDialog are the same. The result comes from SelectedPath instead of DirectoryPath.

I swap the field type and the constructor call, read SelectedPath, and keep the contract: any result other than OK gives null. The class can keep deriving from FolderNameEditor so callers need no change, though that base is now unused. The summary should say why the design-time browser is avoided. A test should check that the dialog opens under Mono without throwing, that OK returns the chosen path, and that Cancel returns null. The Windows behaviour should stay the same.